The local-database layer has its own generic query helper that duplicates the existing OLE controller's reading and returns rows by position. Callers such as the stored sign-in token lookup should read through the shared controller instead, so the duplicate helper can go.

Right now LoadToken asks LocalDB.Select for "SELECT Token FROM UserAccount" against LocalDB.RegDBFile. It takes column 0 of each row as a string and returns the first, or null. LocalDB.Select copies much of what TalneVan.OLEController already does, and the other readers of the registration DB and the client DB are being moved off it so it can be deleted. This method is one of its last callers, so it has to move too or the build breaks.

I'll build the connection string with OLEController.MakeConnectionString(LocalDB.RegDBFile) and call OLEController.Read. Its rows are probably keyed by column name, so I'll read "Token" by name rather than by position. The old contract has to hold. With no row, FirstOrDefault still gives null. With a NULL token, the as-string cast gives null even if Read hands back DBNull rather than null. I should still check which one Read returns. A test should pin all three cases: no row, a NULL token, and a stored token coming back unchanged.